Two loops that push control parameters into the field buffer iterate over the wrong number of active nodes. They use the overall active node count rather than the count of nodes active in the current frame. The result can be stale or out-of-range indices being applied. Both loops should cover exactly the nodes active this frame.

Both branches are guarded by a null check on field_buffer_. Each walks n from zero up to active_node_count_, reads active_node_index_[n] and takes the matching ControlParam from control_param_array_. I think the per-frame active list is really bounded by active_count_per_frame_. If active_node_count_ differs from it, the loops either read index slots left over from an earlier frame or skip nodes that are active now. Neither is what these writes intend. The fix is to switch both loop bounds to active_count_per_frame_. The loop bodies and the buffer null check stay as they are.

I keep active_node_index_ as the lookup. I don't rebuild it here, because the bound is the only mismatch. I still need to check how active_count_per_frame_ is set and reset. In particular, it must be zero, not left over, when no nodes are active in a frame. I also need to confirm that active_node_index_ has been refilled up to that count before these loops run. A test should pin down that when the frame's active count is smaller than the total, only those nodes' parameters reach the field buffer.